Several snapping and insertion names are misleading. Snap calls carry a "Try" prefix though they return a result rather than a success flag, and the grid snap always succeeds. One snap kind has an unclear name. The names should describe what each call does, with behaviour unchanged.

In ObjectSnapResolver, object snapping calls engine.SnapService.TrySnap. It passes the screen point, the world point and a tolerance clamped to at least 1 pixel through MathF.Max, plus a reference point when inputController is present. When SnapToGridEnabled is set, it calls TrySnapToGrid, which returns a CadSnapResult that always counts as snapped and carries no entity id. The "Try" prefix suggests the usual bool-plus-out pattern, but neither call has that shape, and the grid call cannot fail. I am renaming them to FindBestSnap and SnapToGrid, which say what each does: pick the best candidate within tolerance, or round to the grid. I am not reshaping them into a real Try pattern, because the result object already carries the outcome and the callers read it directly.

The rename spreads beyond this resolver. The service declaration and probably other callers need updating, and the insertion service's Insert becomes BuildEntities. OsnapKind.E is unclear, so it becomes Grid. The default AcceptsSnapResult in IRequiresObjectSnapPointInputCommand then reads as rejecting grid snaps. Behaviour must not move. A test should confirm that the tolerance still clamps to 1 pixel, that grid snapping still returns a snapped result with no entity, and that the default AcceptsSnapResult rejects a Grid-kind result and accepts the other kinds.